This data screen misbehaves when its list is loaded in the background. Reloading touches the form's controls off the UI thread, which throws under a debugger or whenever cross-thread checks are on. Searching for text that contains *, %, [ or ] either errors or matches far more than typed, because those characters act as wildcards. Clicking a grid cell with an empty value throws. The sum and count boxes can also be updated off the UI thread. The screen should load, search and total correctly whichever thread starts the load. Searches should match special characters literally, and empty cells should be clickable.

Today `getdata` calls `resetSelected()` first, outside its try block. The comments next to the grid binding already say `getdata` can run on a worker thread, from Load and from column settings. So the reset reaches into the controls from whatever thread started the load. The binding code has the same problem on a smaller scale. The grid changes go through `dgv.Invoke`, but `liushuirow = this.dgv.FirstDisplayedScrollingRowIndex` is read just before that call, so it still runs on the caller's thread. The method that fills `tb_sum` and `tb_count` from `App.DGVcalcCells` also reads the selection and writes the text boxes with no marshalling.

For the thread fixes, I'll route `resetSelected` through `this.Invoke` and move it inside the try, so any failure is handled like the rest of the load. I'll move the scroll-position read into the existing `Invoke` delegate, where it sits next to the `DataSource` swap it belongs to. I'll wrap the totals calculation in `dgv.Invoke` as well. `Invoke` runs synchronously when already on the UI thread, so callers on that thread behave as before. Worker callers now block until the UI work is done, which keeps the order of reset, query and bind intact. `BeginInvoke` would give up that ordering. One thing needs a look: whether anything waits on the load thread from the UI thread, because that would deadlock with `Invoke`.

The search filter builds a DataView RowFilter with LIKE and only doubles single quotes. In that expression language, * and % are wildcards and brackets have meaning. A key like "50%" therefore matches the wrong rows, and a stray bracket makes the filter throw. A LIKE escaper already exists for this: `EscapeLikeValue`, private on the other form. It is documented to double quotes and bracket the special characters. I'll make it internal there and call `BaseDataForm.EscapeLikeValue` here, so the other screens share one rule and I don't write a second copy.

In the cell click handler, `Value.ToString()` throws a NullReferenceException on a null cell. Switching to `Value?.ToString()` lets `columnvalue` be null. Whatever reads it later in the handler still needs a look to make sure null is handled there. A DBNull cell already gives an empty string and is unaffected.

The same three fixes belong in the sibling screens that share this pattern. Tests should turn on `Control.CheckForIllegalCrossThreadCalls` for the screen tests and reset it in Dispose, so any remaining cross-thread access fails loudly. The tests should also check these cases:
- A single selected cell puts its value in `tb_sum` after a mouse-up.
- A mixed selection still sums and counts correctly.
- A search containing * or % matches only rows that literally contain it.
- Double-clicking an empty cell does not throw.